Packet types are named in several ways across the engine and game: PacketBase.PacketType, ParisPacketType, NetworkPacket.NetworkPacketTypeID. Some call sites pass the wrong type, for example the kick path sends PlayerSpawn. Every PacketMan.Write call should take one consistent packet-type ID, so that each sender and receiver agree on which packet is meant.

Right now the playfield's network update sends each active game object that should update the network, or is flagged ForceNetworkSync, through PacketMan.Write. It passes PacketBase.PacketType.GameObject, which is an enum nested in PacketBase. Other call sites use different enums entirely. The messaging code casts NetworkPacket.NetworkPacketTypeID.Message to byte. The player-ID handler writes ParisPacketType.SyncRemote. This split makes it easy to send the wrong ID; the player-kick path writing PlayerSpawn is one case. I'm moving everything to a single PacketType reached through a static import of Paris.PrioritySettings, and every call site casts it to byte the same way.

In this file that means adding the using static and changing the GameObject write to (byte)PacketType.GameObject. The condition and the ForceNetworkSync reset stay as they are. I'm not touching anything else here. The numeric value of GameObject in the new enum has to match the slot the PacketManager registers the GameObject handler under. I haven't verified that yet, so I need to check the registration order. A test should write a GameObject packet and confirm it is read back by the GameObject handler.